The General settings popup no longer compiles, and that blocks opening it from the new settings hub in the lobby menu. This part of the class and the other part both define the page's constructor. The class also carries a leftover phone-verification handler that depends on pieces this build does not include. I want the page to build again and open from the hub looking and behaving as before: the background dims, a tap outside does not close it, and it moves in and out from the center. The verification code should stay in the source but stay out of the build.

GeneralSettingPopupPage is split across two partial files. The one I am editing builds its UI in code through a private InitializeComponent. It also has a parameterless constructor that calls it, turns off CloseWhenBackgroundIsClicked and HasKeyboardOffset, sets a dimmed BackgroundColor, and assigns a centered ScaleAnimation at 1.0 scale. The other partial now has its own constructor: it sets BindingContext to vm, calls InitializeComponent, and sets the same popup properties. Two parameterless constructors cannot coexist, so I drop this one and keep the version that also binds vm before the UI loads. I also drop the XamlCompilation attribute. This half has no XAML behind it, because the UI is built by hand, and the attribute probably belongs on one part at most.

The handler near the bottom is attached to nothing in this file. It calls CloseAllPopup and uses AppSetting and Phoneverification, which belong to another page's verification flow. I wrap it in a conditional-compilation block instead of deleting it, so it can come back once that flow is in the build. The comment on the block should point at the README, and the README probably still needs that note written. The Plugin.Settings using probably serves only that handler, so it goes under the same condition to avoid an unused-import warning. I will confirm nothing else in the file needs it.

The mainLayout.Children.Add(outerGrid) call needs the same check. It probably fails to resolve cleanly against the Children collection's Add overloads. Calling it explicitly through ICollection<View> picks the plain single-argument add without changing what gets added. A test should confirm the project builds without the condition defined. It should also confirm that opening General from SettingPopup shows the dimmed backdrop, ignores background taps, and still closes through Back or the close icon.